The loops that match a fixture to a wall face use generic names like item1 and item2. In one loop item1 is a geometry object, and in the next loop item1 is a face. That makes the face-matching logic hard to follow and easy to misread. The loop variables should be named for what they hold, and behaviour should stay exactly the same.

In the fixture-adjustment routine, the first loop walks geometryElement with item1. For each Solid it walks solid.Faces with item2, keeps the PlanarFace ones, and projects the fixture's location point onto them. A later block reuses item1 to iterate element.Faces and casts it to PlanarFace to find the wall face whose normal matches the fixture facing. The same name holds a geometry object in one place and a face in the other, which is confusing when reading the mirror-plane logic. I'll rename these to geometryObject and face. Each is scoped to its own foreach, so reusing face in both face loops causes no conflict. I'm keeping the name planarFace and leaving the existing casts and the tem variable as they are, so only identifiers change.

This is a pure rename with no change to conditions or control flow, so behaviour should be identical. A build, plus placing a fixture against a wall and checking that it still aligns and mirrors correctly, is enough to confirm it.